The asynchronous audio loader breaks in a few cases. Queuing the same clip ID twice throws when the second load finishes. A failed download stops the load without cleanup or advancing progress. A bundle that comes back null throws on unload. Each of these should complete cleanly.

Today, after the WWW request finishes, an error logs and hits yield break. That skips disposing assetsWWW and skips the CurrentCount increment in non-single mode, so progress probably never reaches its total. On success, AudioDic.Add throws if the ID is already present, for example when the same ID was queued twice before either load finished. The unload also reads assetsWWW.assetBundle again instead of using data, so a null bundle throws there despite the earlier null check.

I'll declare data as null up front and only read the bundle when there is no error. The error path then falls through to the same dispose and count steps. Using the indexer means a duplicate ID replaces the entry rather than throwing. I unload through data, only when it is non-null. Tests should cover a duplicate ID (last clip wins, no exception), a failed URL (count still increments, the WWW is disposed), and a null bundle (no exception).